This file declares empty namespace stubs for every module, but the FormC1 module's entries no longer belong in it. They should go, so the list covers only the modules the project still carries. Stale stubs suggest code exists where it doesn't, and they clutter the listing.

The file is a flat list of empty namespace declarations under PELDALIX. They probably exist so each module's namespace is known to the compiler, for example for using directives, even if that module's folder is empty. Nine of them belong to FormC1: formC1.basic, formC1.trustee, and FormC1.Bulletin, DealSearch, FileF, Quotations, ReportFile, SyatemMaintain and Version. Two of these use a lowercase "formC1" prefix, and the spelling "SyatemMaintain" is odd. The FormC1 module is going away, so I am deleting that whole group. I am not trying to fix the casing or the spelling.

The entries for FormB, FormD, ManagementUI, Nornerex, EE_Logs and the rest stay exactly as they are. An empty namespace declaration has no behavior of its own. The real risk is a using directive elsewhere that names one of these nine namespaces and no longer resolves once the stub is gone. I still need to search the project for such references. The check that matters is that the project builds cleanly afterward.